Starting a sync of the saved game gives the player no feedback. While the sync runs, the player sees no sign that anything is happening. We want a dialog that says "Updating game progress..." to appear when the sync starts. When it ends, the dialog should go away and the current screen (map or corridor) should reload so it shows the synced progress.

MapScene registers the Map scene and two life-related popup prefabs, OutOfLivesPopup and AskForLivesPopup, with the Engine, building each one through a small builder. No prefab exists yet for a progress dialog. A new singleton, SaveGameChecker, is being bound and instantiated in GameContext. That checker probably listens for ModelSyncStartSignal and ModelSyncCompletedSignal and instantiates "UpdatingGameProgress" by name, so something has to answer to that prefab path. I'm putting it in MapScene beside the other popups rather than in a new scene class, because it's a one-text dialog and this class already holds the map's popups. Its summary comment will be updated to say so. The builder needs only a Text child carrying the message.

The test should check several things on the map. After the start signal and a frame, "UpdatingGameProgress(Clone)" is active and its text reads "Updating game progress...". After the completed signal, the dialog is destroyed and the loading panel shows. The old MapNativeBackHandler should be gone and a new one present once Map reloads. The same start and completed sequence in the Corridor should reload the Corridor.